In the DSN declaration export, the S21.G00.16 membership-change blocks are matched to the pension fund (caisse) instead of the fund contract. They must be emitted under the contract they belong to, right after its S21.G00.15 block, so the structure matches the DSN hierarchy.

Today, for each caissePrev, the code emits one S21.G00.15 block per contract in contratCaissesDsnEc whose idDc matches caissePrev.idId. After that loop closes, it runs a separate loop over TableChangementAdhesion, filtering on ca.idDcc == caissePrev.idId. The field name idDcc suggests the key points to a contrat-caisse record, not a caisse. If so, comparing it to the caisse id matches the wrong rows or none. The S21.G00.16 blocks also come out after all the contracts of the fund, not under the contract they child.

My fix is to move the membership-change loop inside the contract loop and filter on contratCaiss.idId. That fixes the key and the nesting together. A fund with several contracts then gets each contract's changes right after that contract's 15 block. A contract with no changes simply emits no 16 block. A test should check, for a fund with two contracts that each have a change, the order 15, 16, 15, 16, with no cross-matching.